The community tests cover clans and skills, but not the rest of the community features: internal mail, chat and diplomacy. A player can view, ignore and delete a mail dialog, write to the administration, send a mass letter, chat privately or in the rate-limited broadcast channel, and accept, withdraw or break a union. None of these server exchanges is checked. A wrong command name, a missing field or a missed refresh would go unnoticed. I want tests that drive each flow through its views and controllers against canned server answers, and that check both the requests sent and the resulting model state.

The community test class already has the pattern I need. It calls a view or controller, finds the last command of a given ServerCommand among the recorded `_sent` commands, answers it with `Answer` (optionally naming a canned reply), and then asserts on the command's fields and on the model. `Push` delivers a server-initiated message. So I am adding tests, not changing production behaviour, and each test follows one user journey from start to finish.

For mail, I open the popup through `MailPopupView.Show()` and take the first dialog row, "_dialogsTable/000". Opening its details should mark the letter checked, and I pin that the letterId is "L1". From the details view, adding the contact to ignore should leave "RIVAL" in `MailModel.Instance.IgnoreList`. I then go back to the dialog list, enter edit mode, tick the row's "_selection" checkbox and delete. I expect two InternalMailDelete commands and answer both. Why a single ticked row produces two is unclear to me, so I pin only the count, and afterwards `DialogPlayerNames` must be empty. The last step checks that a fresh "InternalMailNotification" push restarts the RIVAL dialog with the text "A letter for you". That catches deletion or ignoring leaving stale state that blocks new letters. The second mail test checks the routing. `SendMailToAdmins` must go out as InternalMailAdministration, carrying the destinationType "IMAIL_COMPLAINT_SPAM" and the interactingUserName "ADMINISTRATION", and its answer must create one ADMINISTRATION dialog. `SendMassMail` must use InternalMailFromAdministration with massMailing set to true.

Chat is the trickiest journey. First I answer the login's pending ChatSubscribe, so that later `Last` lookups don't pick up an unrelated command. A private chat created for "Rival" must send with the upper-cased "RIVAL" as its `to`, and a "PushChatMessagePrivate" must land in the selected channel. For the rate limit I switch to the broadcast channel and push ten messages, which the comment in the test calls the per-minute limit. The next send must not add a SendMessageOnChat; it must offer a SpendingConfirmationPopup instead. Confirming it sends ActivatePremiumService. I answer with an UNLIMITED_CHAT_MODE service whose endTime is `AppGlobalVariables.ServerTick + 60000`, so it is clearly active. After that the same text must go out, and exactly one more send must be counted. The new using for the Config namespace is probably there for `AppGlobalVariables`.

For diplomacy I place a `DiplomacyController` and a `DiplomacyRelationView` under the UI root and run two frames so they initialise. Accepting ROOKIE's offer must send DiplomacyUnionRespondToOffer with `accepted` true. Withdrawing my own offer to DRIFTER must send DiplomacyCancelUnionOffer. `OnAcceptUnionBreakClick("RIVAL")` must send DiplomacyUnionBreak. Each action is meant to be followed by a DiplomacyDiplomacyGet, and I assert three in total. After answering with the "GetDiplomacy" reply, the model's unions must be exactly RIVAL.

Edge cases I care about: `Last` must find the newest command, which is why earlier requests get answered first. The count assertions on `_sent` protect against duplicate or missing requests, where a check on the last command alone would not. The canned replies named here ("InternalMailNotification", "PushChatMessagePrivate", "PushChatMessage", "InternalMailAdministration", "GetDiplomacy") must carry the values I assert on. I still need to check that they do.

The profile and quest suite gets similar journey tests at the same time, so both suites keep the same style. No production code should need to change unless one of these tests exposes a real mismatch.